On the dialog for adding a goods type, the "MAHANG (*)" and "DVTINH (*)" captions sit beside the wrong text boxes, so users put the unit where the goods code belongs and the code check fails or stores wrong data. Some controls placed straight on the form can also end up hidden behind the group panel. Each required field should carry its correct caption and be visible.

Today labelX1 reads "MAHANG (*)" and labelX4 reads "DVTINH (*)", but the boxes they sit beside are read the other way round when the form saves and checks the code. Since the goods-code check looks up 'MAHANG', the value under the wrong caption either fails that check or lands in the wrong column. The layout itself is fine, so I only swap the two captions. Renaming or moving textBoxX3 and the other boxes would mean touching every handler and save routine that reads them, and that is riskier than changing two strings. I still need to confirm, in the handler code, which box actually feeds the code check so the swap lands the right way.

Separately, groupPanel1 is added to the form alongside buttonX2, labelX4 and textBoxX3, which sit directly on the form. Depending on the z-order, the panel probably draws over them. Calling groupPanel1.SendToBack() after the controls are added keeps it behind them without changing any positions. A test should open the form and check that each required caption matches the field the save logic uses, and that the label, box and button near the panel are visible and clickable.